Several parameter names in this networking helper are misleading. The constructor of NetConnectionProperty takes its adapter as a bare "n", and the IP-check helpers call the IPv4 address they look for "zip", which reads like a postal code or an archive. Please rename these parameters so their meaning is obvious. Behaviour and public call signatures must stay exactly as they are.

The constructor of NetConnectionProperty takes a NetworkAdapter called "n" and stores it in the adapter field. GetRalteroIpSuccessByHlp takes a NetworkInterface and a string "zip". It finds the adapter by friendly name in the IP Helper list and compares each IPv4 unicast address's ToString() against "zip". GetRalteroIpSuccessByHlpEx wraps that in a retry loop (the comment says up to 3 attempts, 1.5 s apart) and passes "zip" straight through. Nothing about "zip" says it is an IP address in dotted string form. The doc comment repeats the name, so even the summary is unclear. I'll rename the constructor parameter to networkAdapter and the string to address, and update the summary and the call inside the retry loop to match.

This is a rename of parameters only, with no logic touched, so the comparison and retry behaviour stay the same. GetRalteroIpSuccessByHlpEx is public. Positional callers are unaffected by a parameter rename, but any caller using a named argument like "zip:" would break at compile time. I still need to search the project for that. The private helper only needs its one internal call updated. I considered wrapping the address in an IPAddress type, but that changes the signature and the string comparison, which is beyond a naming cleanup. No new test is strictly needed. Existing coverage of a matching and a non-matching address should pass unchanged, and a successful build confirms no named-argument callers remain.